When saving an edited Siemens PLC variable fails (for example, the variable or its device was deleted in the meantime), the edit form closes anyway. The user gets no error and loses what they entered. On failure, the form should show the error message and stay open with the entries intact. It should close only when the save succeeds.

Today the update thread sends the request to /Actuator/PLC/Siemens/UpdateVariable. On error it only logs. Then it always invokes Close() on the UI thread through guiStack.RootGUI.Invoke, and the comment says so outright. A second problem makes this worse: the actuator's UpdateVariable swallows business-module failures. That has to change as well, so the actuator rethrows once the progress task has stopped, and the error reaches this form's Error callback. The batch-add form and its actuator have the same flaw and need the same treatment.

In the form, I capture ex.Message in a local inside the Error callback. Inside the invoked delegate I close only if no message was captured. Otherwise I show a MessageBox owned by the form, with the translated warning caption. The capture happens before the Invoke, so reading the local there is fine. I also check GUIStack != null before showing the box, because the form may already have left the stack. A test should edit a variable, delete it on the server, press OK, then assert that exactly one message box appears and that the form is not disposed.